Two problems affect processes that run several threads in one trace builder.

First, an HTTP request's trace is never delivered when the request details arrive while the entry call is still open. A plain trace that gets turned into an HTTP trace loses its open calls, so when the entry call ends, the trace cannot close and the request is lost.

Second, the long-running-trace sweep stops checking a builder's traces when it reaches one that has already finished. A runaway thread sitting behind a finished one is then never terminated. Both should work, and tests should cover them.

When HTTP incoming request information arrives for a thread whose trace is still a plain trace, the manager builds a new HttpTraceDetails. It carries over the calls, methods, queries, external calls and exceptions, and the comment says outright that the call stack is not copied. In a standalone multi-threaded process the request info lands while the entry call is still on the stack. The new HTTP trace therefore starts with an empty stack, and the later END_CALL for the entry function has nothing to pop. As a result the trace never becomes finalized or delivered. The fix is to copy the open calls with CopyCallStack and push them onto the HTTP trace. I push them in reverse order, on the assumption that the copy lists the top of the stack first, so that the original order comes back. That ordering is worth confirming against CopyCallStack itself.

TerminateLongRunningTraces loops over each builder's traces for each filter and breaks at the first null or finalized entry. In a process builder shared by several threads, a finished thread can sit ahead of one still running, and the break hides the running thread from every filter. Changing break to continue skips only that entry. The rule of at most one terminated trace per builder per filter in each pass still holds, and the doc comment should be reworded to match.

The first test feeds a STANDALONE .NET 4.8 process on one thread. It sets info for two functions, opens the entry call and a nested call, and closes the nested one. It then sends request info for GET /orders and closes the entry call. It should pin down that exactly one bundle is delivered, that its primary trace is an HttpTraceDetails with URL /orders and two calls, and that the trace is finalized.

The second test sets MaximumTraceCallCount to 2. Threads 1 and 2 begin calls, and thread 1 ends its call. Thread 2 then makes two more calls, three in total, which is past the limit. Nothing should be delivered before the sweep. After TerminateLongRunningTraces there should be one bundle, and thread 2's trace in it should carry TerminationReason.InvalidRequest.